The CPU temperature loop in PrivilegedCpuTemperatureSensor names its loop variable `iHardware`. That reads like the interface type name, not a value. It should get a plain descriptive name that matches the rest of the codebase, which is being cleaned of unclear identifiers. Behaviour must stay exactly the same.

The reading loop walks `computer.Hardware`, keeps entries whose `HardwareType` is `Cpu`, and takes at most 64 of them. For each one it calls `Update()` and passes its temperature sensors, as name and nullable double pairs, to `CpuTemperatureSelection.Select`. The variable `iHardware` looks like the `IHardware` interface with a Hungarian-style prefix, so it reads like a type and not an instance. Neighbouring code is getting the same treatment: single-letter parameters are becoming `key`, `value` and `probe`, and misleading names like `SourceSid` and `EnsureInactiveLeaf` are being renamed.

I will rename the variable to `hardware` and update the two places that use it, the `Update()` call and the `Sensors` query. The variable is local to the foreach, so nothing outside it depends on the name. The filter, the 64-item bound, the selection call and the try block stay as they are. No new test is needed beyond the existing ones still passing and the build succeeding.